The iOS local notification proxy keeps a private record of every scheduled notification, keyed by id, and updates it on clear. No notification service is linked in on iOS, so this record never reaches the device and nothing reads it back. It looks like working state but does nothing, which misleads readers. Scheduling should be an honest no-op, and clears should still be answered at once with the same arguments.

Right now IOSLocalNotificationApiProxy stores each LocalNotificationData in the _scheduled dictionary on LN_SCHEDULE_NOTIFICATION. It empties the dictionary on LN_CLEAR_ALL_NOTIFICATIONS and removes one entry on LN_CLEAR_NOTIFICATION, then calls CompleteAPIAction for both clear actions. The dictionary is private and nothing in the class ever reads it, so it is write-only bookkeeping. I'll remove the field and the schedule case. LN_SCHEDULE_NOTIFICATION stays in _interestedActions, so the proxy still accepts the action and simply does nothing, matching the class summary I'll reword. I'm not adding a real iOS backend. That is a separate task, and keeping fake state only hides that it is missing.

For LN_CLEAR_NOTIFICATION I'll pass args[0] straight to CompleteAPIAction rather than casting it to LocalNotificationData first. The cast existed only to read the id for the dictionary. One edge case is worth noting: a wrong argument type no longer throws here and is forwarded as-is. I should probably check whether listeners of that completion cast it themselves. An empty args still fails either way. The other menu and screenshot cleanups in this sweep follow the same idea of dropping unused code. A test should pin down three things. Both clear actions still complete with the expected action name, an empty string, and, for a single clear, the same object that was passed in. Scheduling triggers no completion.